The debug log line in the Yahoo tasks provider's initializer reads the client ID through a redundant cast to object before casting to CalDavClient. This double cast is noise that makes the line harder to read. It should be a single direct cast with identical logging behaviour.

Right now the YahooTasksProvider initializer builds its debug message by casting Client first to object and then to CalDavClient to read ClientId. Whether the message says "NOT " depends on whether that ID is null or empty. The hop through object adds nothing unless Client's declared type cannot be cast directly to CalDavClient, and I probably need to confirm that. If Client is an interface or a base type of CalDavClient, a direct cast compiles and behaves the same way at runtime. If the client turns out not to be a CalDavClient, it throws InvalidCastException either way.

This belongs to a wider readability cleanup, alongside renaming parameters like DavUrl and fileNme elsewhere. I am keeping the format string, the arguments, and the lambda-based lazy message unchanged. A successful build is the main check. A test could verify that the log text still starts with "YahooTasksProvider" and switches "NOT " correctly based on ClientId.